Several report pages (employee sales detail, warehouse sales summary, other stock-in/out detail, borrowing detail, among others) are being wired up from their views, but the shared report action gives them nothing to hook to for common grid behaviour. The bill buttons (view, call bill, view bill) stay usable on rows that are not bills. The detail button stays usable on group-summary rows or with no selection. Paging and find ignore the report's current query, so later pages come back unfiltered. Print does nothing. These reports should page with their query, enable bill and detail buttons only on suitable rows, and print.

The base report action already has helpers such as CheckSelectRowDataIsGroupingSummaryRow and keeps the report's queryParams. It has no shared handler for selection change, paging context, pre-load, sort, or print. The forms are now gaining InitializeAction methods that bind grid.SelectionChanged and similar events straight to action methods, so the base class needs handlers they can point at. I am making them internal virtual so individual reports can override them.

On selection change I take the sender as an XWGrid and fall back to the form's grid when the sender is not one. A row counts as a bill only when both vchcode and vchtype are above zero. btnView, btnCallBill and btnViewBill follow that. Each is looked up through Form.FindControl and null-checked, because most reports have only one or two of them. btnDetailView needs a selected row that is not a grouping summary row. When nothing is selected, every button turns off. After a sort, the same row can sit in a different place, so OnSortChanged simply runs the selection logic again rather than copying it.

For paging there are two points. The first is the data-context query. When the pager has no context, either null or empty, I hand it queryParams, so the first page request carries the query. The second is the loading event, where I only fill in missing keys and leave existing ones alone. The caller's own parameters, such as find text or a page number, win over the report defaults. I skip the merge when the two objects are the same reference, so a dictionary is never copied onto itself. Print looks up the form's "printAction" control and runs Execute, and quietly does nothing if the form has no such control.

Tests need to check two things. First, a pager refresh on the borrowing detail reaches GridDataLoading with ETypeId from the report's query. Second, on the other stock detail report, btnView is off for a row with zero vchcode/vchtype and on for a row where both are set, and clicking btnPrint leaves a LastReport on printAction. The remaining forms still have to be wired to these handlers in their own InitializeAction.